Material resource quantities now come out wrong. Material assignment Work is stored scaled by WorkScaler, the same as work resources, but the output-per-day rate for materials still treats Work as a raw quantity. The SMR grid rates are inflated as a result. Material rates should be computed the same way as work rates.

When one assignment's value is edited, the loop over the task's other assignments recomputes Number17, the output rate per day. For work resources it divides Work by WorkScaler times the task duration. For material resources it divides only by the duration, and the comment says only work resources are scaled. Material Work is now stored multiplied by WorkScaler too: the coefficient path stops multiplying material Work by WorkScaler, and the refresh code divides material Work by WorkScaler for Number20, Number16 and Number17. This loop is therefore the remaining spot that gives material rates too large by a factor of WorkScaler.

The fix is to give the material branch the same WorkScaler divisor as the work branch and to correct the comment. I keep the two branches separate rather than merging them. That keeps the ResourceType check, so cost resources still get no rate. The edited assignment (Assg_) is still skipped. A test should edit a task that has both a work and a material assignment and check that both get Number17 equal to 60·HoursPerDay·Work/(WorkScaler·Duration), rounded to 4 places. Zero duration probably still needs a look.